The TCP socket wrapper misbehaves under failure and concurrency. If the host cannot be resolved or the socket cannot be set up, the exception escapes from the connect paths, both blocking and async, instead of going through the normal connect-failure handling. The send ring buffers are also written by the game thread and advanced by the asynchronous send callback without any coordination, which can corrupt queued data. If the send completes with an error, the sending flag stays stuck and nothing more is sent. Connect failures should be reported cleanly, and sending should stay consistent and recover after a failed send.

Today `_connect` and `_connectAsync` both do their setup before entering the `try`. That setup is the `Dns.GetHostAddresses` lookup, creating the `Socket` for the right address family, setting buffer sizes, resetting the `_sendDataBuffer` entries, `SetAddress` and logging. Only `Connect` / `BeginConnect`, plus `OnConnect` in the blocking path, sit inside the `try`. A DNS failure, or an empty result where `adds[0]` throws, therefore escapes to the caller and skips whatever failure handling the existing `catch` does. The fix is to widen the `try` so it wraps the whole body. Setup failures then take the same route as a refused connection. I keep the setup steps and their order exactly as they are.

The send side is the bigger problem. `_dataToBuffer` fills the writable buffer, `_sendDataFromBuffer` copies the current send buffer's `Start..End` span into a new array, and `_sendCallBack` advances `Start` by the sent length and calls `_checkBufferRecycle`. The callback probably runs on a thread-pool thread, while enqueuing happens on the caller's thread. Nothing serialises these three, so `Start`/`End` and the buffer list can be read half-updated, and recycling can race with a write. I will put each of these under `lock (_sendDatakey)`. I still need to check that this object is declared in the class and is not also locked somewhere that could cause lock-order problems.

In `_sendDataFromBuffer` I only hold the lock while locating the buffer and copying out the bytes. `Send(data)` stays outside, because holding the lock across a socket call would block producers for no reason. The copy is a snapshot anyway.

In `_dataToBuffer` the method recurses when the data spills past one buffer. That is fine inside the lock because `Monitor` is reentrant. The buffer-full branch calls `ShutDown()` while holding the lock. I need to check that `ShutDown` does not wait on another thread that itself wants `_sendDatakey`, or that could deadlock.

In `_sendCallBack` there are two more faults. `EndSend` can throw, for example when the socket has been closed, and then `_isSending = false` is never reached, so sending stops for good. Separately, `_getSendBuffer` can return null, and `sendBuffer.Start` would then throw. I will call `EndSend` in its own try/catch that logs the exception and leaves `sendLength` at 0. Then, under the lock, I fetch the send buffer and only advance it when `sendLength > 0` and the buffer is non-null. I keep the existing error log for a non-positive length. Finally I always clear `_isSending`. Fetching the buffer after `EndSend` rather than before is deliberate, so the lookup and the update happen in one locked region.

One subtlety remains. If a send fails, the un-sent bytes stay in the buffer and will be retried on the next `_sendDataFromBuffer`. That is probably acceptable, but it is worth noting. `_isSending` itself is still written outside the lock, and it may be worth checking how it is read.

Tests should cover four things. Connecting to an unresolvable host must end in the normal failure path rather than an unhandled exception, for both the sync and async calls. Hammering `_dataToBuffer` from one thread while sends complete on another must deliver bytes intact and in order. A callback whose `EndSend` throws must leave `_isSending` false. And a callback that finds no send buffer must not throw.